The farming test stops once the seeds from the seedbox have been sown on the ploughed plot and become its crop. It never covers buying more seeds. The rake ploughs the plot in front of the player, and the drop floater should then offer the same seeds again at their price. That path needs a test so the gem charge and the replanting stay correct.

Right now the farming test interacts with the ARTICHOKE_SEEDBOX and sows. It checks that the crop at 65,41 is ARTICHOKE, that the tile object layer holds it, and that the inventory is empty. After that point nothing is exercised. I want to continue the same scenario rather than start a new one, because the state is already set up: the seeds are spent and the player is standing by the plot. This fits the other tests that grow longer and get renamed to describe the extra steps, so I rename this one as well.

Pressing Space should use the rake on the plot in front, which I expect to be 65,40. I read the Gems currency from PlayerData. Then I call Interact on Player.AreaIndicators.DropIndicator.Floater and run until idle. The test should pin down two things: gems drop by exactly one, and FarmDataLayer[65, 40].Crop has ID ARTICHOKE. I still need to confirm that the player is facing 65,40 at that point and that a price of one gem matches the item data.